The deferred auto update action can get stuck so that it refuses to run again. If a step at the end of a run throws, for example because the settings cannot be read, the in-progress state is never cleared and every later Start is turned away. Stop has the opposite problem: it clears the in-progress state itself, so a new Start can begin while the cancelled run is still unwinding. Wanted: only the run itself ends the in-progress state, always, even when its end throws, and a Stop never leaves the next run with a token that is already cancelled.

Today Stop does a CompareExchange of _InProgress from 1 to 0 and, if that succeeds, cancels _Cancellation. The run clears the flag with an Interlocked.Exchange placed after the try/finally, so an exception escaping the finally skips it and the flag stays at 1 for good. The run also calls ResetCancelToken at its start, which is there because a token cancelled by an earlier Stop would otherwise fail every call at once. Because Stop drops the flag while the cancelled run keeps going, a second Start can slip in, reset the shared token, and overlap with the run that is still unwinding.

I want Stop to only cancel, and the run to be the sole place that sets the flag back to 0, inside its finally, before any step there that can throw. I also move the token reset to the end of the run, next to clearing the flag. Keeping the reset at the start would leave a window: a Stop arriving after Start sets the flag but before the reset would cancel the old source, which is then thrown away, and the Stop is lost. Resetting at the end means the next run always starts with a fresh token. Stop and the end of the run share a new lock, _CancelSync. Without it Stop could read the flag as 1, the run could then replace the token and clear the flag, and Stop would cancel the new token, so the next Start would be cancelled at once. Under the lock Stop either cancels the current run's token or sees 0 and does nothing. ResetCancelToken now runs before the flag is cleared, so I should still check that it cannot throw. Setting the flag to 1 in Start stays with Interlocked, probably a CompareExchange, so concurrent Starts still agree.

The non-deferred auto update action has the same pattern and needs the same change. A test should make the end of a run throw by corrupting the settings file, restore it, and check that a second Start runs and returns ActionFailed rather than being refused.